Diagnostic messages from the scaling search are logged as Diagnostics, while related processing steps log theirs as Simple or Function. Messages that appear only when DiagnosticInfo is on should all carry one consistent severity. That way the event log shows them uniformly and users can filter them together.

In this class, when DiagnosticInfo is set, the scaling search writes two messages to LocalEventLog.Instance. The first is "Attempt to find correct scaling". The second is the "Found new scaling, changing it from {0} to {1}" message. Both are tagged UserInformationType.Diagnostics. The pre-registration code and the landmark and extrema search use Simple and Function for the same kind of DiagnosticInfo-gated progress text. The result is that one logical category of output lands under three different types.

I'm moving all of them to UserInformationType.Info, and this file's two calls are part of that. I am not adding a new dedicated type, because Info already fits progress text that is only emitted on request. The DiagnosticInfo guard keeps deciding whether anything is written, so only the type changes, and the message text stays the same. Other files change in the same pass, and I still need to check for any other DiagnosticInfo-gated calls that use the old types. A test should pin down that, with DiagnosticInfo on, both scaling messages appear with type Info, and that with it off neither appears.